The FAPI protocol code uses enum names that differ from the ones callers and the rest of the Bluetooth layer use. The volume-step range lookups report their "no answer" case as `Unknown`, where callers say `UnknownOrNotSet`. The standby handler waits for a status named `Disconnected`, where callers say `Shutdown`. Reading the code against caller code means translating names by hand, which invites mistakes. The protocol code should use the callers' names for these cases. No value it returns, and no event that finishes standby, should change.

Three methods in this protocol class return a `VolumeControlStepSize`: `GetSoundBalanceRangeResult`, `GetTinnitusVolumeControlRangeResult`, and a third one shaped the same way. Each has two early exits. A null `contracts` returns `VolumeControlStepSize.Unknown` without logging. A contract list with no entry for `Service.Id` logs "{Service.Name} Version is null." and also returns `Unknown`. Separately, `DeviceStateManagerOnConnectionStatusChanged` builds the handler that `EnableStandbyAsync` subscribes. It returns early unless the event matches its own check, then returns early for any status other than `ConnectionStatus.Disconnected`, and finally calls `TrySetResult(true)` on the completion source.

Nothing here is broken in behaviour. The problem is vocabulary. Callers name the volume-step "no answer" case `UnknownOrNotSet` and the standby-ending status `Shutdown`. The enums now accept those names as aliases: `UnknownOrNotSet = Unknown` and `Shutdown = Disconnected`. This file should speak the same language. The sister code in `WirelessBt` is moving to `Unbonding` for its flight-mode handler in the same way.

Because the aliases are defined as equal to the existing members, swapping the names is a pure rename at the value level. The returned byte is still 255 for the step size. The standby comparison still matches exactly the events it matched before, since `Shutdown`, `Unbonding`, `NotConnected` and `Disconnected` are all one value. I considered adding real new enum members instead of aliases, but that would change which events complete the standby wait and which values callers see. That is the opposite of what's wanted. I also considered leaving the code alone and only documenting the mapping, but the comments and conditions would keep contradicting caller code. The rename is cheap and keeps the comments honest. I'll update the inline comments and the summary on the handler builder so they say `UnknownOrNotSet` and `Shutdown` too.

There is one edge to keep in mind. With aliases, `ToString()` on these values can return whichever member name the runtime picks for the shared value, so a log line or assertion comparing strings could show `Unknown` or `Disconnected` rather than the alias. Any code that formats these values probably needs a check. Also, a `switch` cannot have case labels for both an alias and its original, since they are duplicate constants. Callers that switch over `ConnectionStatus` or `VolumeControlStepSize` should keep using one name per value. Other enums in the project are getting aliases at the same time, such as `Side`, `ProgramId` and `HighPerformanceState`. This file may reference some of those elsewhere, but I'm only touching the step-size and connection-status uses here.

Beyond the names, the version switches stay as they are. Only 2.5 and 3.0 through 3.3 return inside the switch, and other versions fall through as before. The logging text is unchanged. `TrySetResult` still makes repeated status events harmless once the source is complete.

Tests should pin down behaviour, not names. A null contract list and a list missing the service entry should each yield a value equal to `VolumeControlStepSize.UnknownOrNotSet`, which also equals `Unknown`, so existing assertions keep passing. For the standby handler, a status event for the matching side with `ConnectionStatus.Disconnected`, or equivalently `Shutdown`, should complete the source. Any other status, such as `NotTrustworthy`, should leave it pending. A second matching event must not throw.